Two problems with the packing barcode report form. First, each time a barcode is printed, and when the form is closed, the previously loaded Crystal report stays open in memory. Over a long packing session these reports pile up and can eventually stop reports from loading. Each report should be released once it is replaced or the form closes.

Second, the MRP code built from the unique-number template sometimes comes out wrong. The encoded rate letters can be mistaken for the year placeholder and overwritten with year digits. The rate encoding must survive intact in the printed code.

The print path builds a new `crptPackingBarcode` (or its sibling for the other `Format`) on every print and assigns it to `crptReportViewer.ReportSource`. Nothing ever closes or disposes the document that was there before, and closing the form does not either. Crystal `ReportDocument` objects hold native resources and count against the engine's open-job limit, so they build up over time. I will add a small helper that takes the current `ReportSource` as a `ReportDocument`, clears the viewer first so it does not render a disposed object, and then calls `Close` and `Dispose`. I call it just before creating the new report, after `MRPString` has run, so a failure in the data lookup leaves the old report showing. I also call it from an `OnFormClosed` override rather than wiring an event handler, which keeps cleanup with the form and runs before base handling. The null check covers the first print and a close without any print. This needs the `CrystalDecisions.CrystalReports.Engine` using.

`MRPString` applies its substitutions in sequence on one string: MM, then RRR, then YY, then PP, then DD. RRR becomes letters from `RepString(Price)`. If those letters happen to contain "YY", the following YY replacement corrupts the encoded rate. Date tokens expand to digits only, so doing YY before RRR means the year can no longer collide with letters inserted later. Moving that one replacement is the smallest fix, and the doc comment needs to list the new order. Later PP and DD replacements still run over the RRR output, so whether `RepString` can emit those pairs probably deserves a look.

A test should call `MRPString` with a template containing both RRR and YY and a rate whose encoded hundreds form "YY". It should check that the letters stay intact and that MM, PP and DD still resolve, for example 120.50 in month 3 giving "RSK", "VK" and "03". On the form, repeated prints followed by a close should leave no report documents open.